The shared common library this service builds on has renamed its namespace and public members from the Galvarex prefix to the Lina prefix, exposed under Lina.Common. The code that saves a role group's permissions into SERVISGRUPYETKILERI still uses the old names, so the service no longer builds against the current library. The code needs to be brought in line with the renamed library so the project compiles again. Permission saving must behave exactly as before: it checks for an existing row per group, type and permission, and inserts one with audit columns when none exists.

The method walks every row of gType.DataYetki. For each row it reads TURID, YETKIID, YETKI and YETKI1 through the ObjeDonustur conversion helpers. It then runs a scalar query for an existing ID in SERVISGRUPYETKILERI matching the group (rolId), the TURID and the permission. If that lookup gives 0, it calls VtIslem's id-generating insert. The call passes a zero ID column, the IdArttirKeySabit mode, a key column list for GRUPID, TURID and YETKIID, a value list for YETKI, YETKI1 and the first and last record user and date columns, and finally the request's KurumKod. None of that logic needs to change. What breaks is only the names: the using directive for Galvarex.Common and every Galvarex-prefixed member the code touches apart from GalvarexIdIslemTuru.

The fix is a mechanical rename. The directive becomes Lina.Common. GalvarexInt and GalvarexLong become LinaInt and LinaLong. GalvarexIdReturn becomes LinaIdReturn, VtGalvarexId becomes VtLinaId, and GalvarexColumn becomes LinaColumn, both in the object initializers and in the List type arguments. I could add alias directives or thin wrappers that keep the old names alive, but that would only postpone the migration and leave two vocabularies in the codebase. Renaming call sites directly matches how the other service and CIslem files are being updated.

One name does not follow the pattern: GalvarexIdIslemTuru.IdArttirKeySabit. The sibling files also keep GalvarexIdIslemTuru, so I leave it as it is. I still need to confirm that the enum really keeps that name in the renamed library and that it resolves under the new using. Otherwise this line will be the one that fails to compile.

I will keep a few oddities exactly as they are, because a rename should not change behaviour. yetki and yetki1 are declared long but filled through the Int helper. There is a bare new LinaIdReturn() whose result is thrown away. The SQL is built by string concatenation through SqlKolonEkle. The kId == 0 test depends on the Long helper turning a missing result into 0. I expect LinaLong does the same as GalvarexLong did for null and DBNull, but that is worth checking in the library, since a change there would turn every save into either a duplicate insert or no insert.

Other files need the same treatment. That includes the user-permission counterpart writing to SERVISKULLANICIYETKILERI, the role class that maps rows with LinaInt, LinaLong and LinaShort and creates SERVISGRUPAD entries, and the company-registration code that uses LinaString among others. After the edit I will search the whole solution for any remaining Galvarex references, apart from the enum, so nothing is left half-migrated.

A test should pin the behaviour down. Saving a set of permissions for a group that has none should insert one SERVISGRUPYETKILERI row per DataYetki row, with GRUPID, TURID, YETKIID, YETKI, YETKI1 and both audit user and date pairs filled from the request. Running the same save a second time should add no new rows. A row whose YETKI or YETKI1 is null should still convert the same way it did before the rename.